During a ride, the segments the rider crosses are not timed. Nothing tells the rider mid-ride how a stretch went compared with their own best or the top times, and the end-of-ride report says nothing about where they would land on the League's segment boards. Riders want live notices as they finish a segment: how far off their record they were, that they set a new personal record, or that they reached the podium with a crown. The report should show the expected place after saving, and the actual League place once the ride is saved to the League.

The ride flow can already start a ride on a route, pause it with P, show "Jazda stoi", end it with ZAKOŃCZ JAZDĘ, and save it with ZAPISZ W LIDZE. The route's segment list is served from the Panel's ride segments endpoint. Each segment carries start and end distances, a KOM entry, and either the rider's own best ("me" with time and rank) or a podium list. As far as the ride screen goes, that data is probably only used for display. Nothing times a segment between its start_m and end_m while the rider is moving, so there is nothing to compare and nothing to announce.

The ride needs to follow distance along the loop, allowing for the lead-in. When the rider passes a segment's start it arms a timer, and when they pass the end it takes the elapsed time. That time then decides one notice. If there is a personal best and the ride is slower, the notice reads as a gap "DO TWOJEGO REKORDU". If it beats "me.time_ms", it announces "NOWY REKORD OSOBISTY". If the rider has no record but the segment comes with a podium list, the time is ranked against that list, and second place shows "SREBRNĄ KORONĘ". I would rather rank against the data already fetched for the route than call the Panel on every segment end. Notices must appear within seconds of crossing the line, and the route file already holds enough to decide. The authoritative place only matters after saving, so the League board is consulted then, for the stretch that was armed and completed.

Edge cases to watch. Segments can sit back to back, so the end of one is the start of the next, and the rider's crossing must close one timer and open another on the same step. A segment can lack "me" entirely. A podium can have fewer than three entries. Each segment has its own kom. Segments the rider never completes, because they pause and end early, should not produce notices or report rows. The report has to say "miejsce po zapisie" for the expected place before saving. After the save it should show the place the Panel gives back from the board.

Besides the ride logic, the report screen has to list timed segments with the expected place. The save step has to pass the segment times so the Panel can place them against "board.json" under the segment's id. The Panel side probably needs a look to be sure it reads those times.

The test should rewrite the route's segments file with three 30-metre sprints right after a zero lead-in: a slow stretch against a 3000 ms record, a stretch against a 60000 ms record, and one with only a podium of 1000 and 60000 ms. It should also write a League board where Ola is first at 2000 ms and I am second. It then rides, expects the three notices in order, pauses, ends, checks the pre-save place text, saves, and expects "2. miejsce". It should restore the original file and delete the board in a finally block so other tests stay unaffected.